The Manager UI's view-editing model no longer lines up with the shared libraries it uses. Several attribute, enum and member names it references appear to have been renamed in the common, chart and view-control code, so the project probably no longer compiles. View thumbnails are also written and registered under the generic View image type instead of the dedicated view-thumbnail type. Other parts of the Manager, such as save-as, already read thumbnails from the ViewThumb folder. The model should build against the current libraries, and it should store thumbnails where the rest of the app expects them.

The model code here does four kinds of work that touch shared libraries. It checks reflection attributes to decide whether a property, an Event or an Action may be shown. It configures newly created elements, setting an SBLabel property type and an SBDataChart SeriesType. It creates and saves view thumbnails. It selects elements after adding, pasting, grouping or ungrouping them. Each of these uses a name from another assembly. These names are PropertyIgnore, SBLabel.emPropertyType.PlainText, the uDataChart CHART_TYPE members ending in "Chart", ImageHelper.IMAGE_TYPE.View and SelectionType.Single. They no longer seem to match what those libraries expose.

The same pattern shows up in sibling files in this effort. CONFIG_TYPE.TEMPLATE becomes Template. CodeLib is imported with a static using. IMAGE_TYPE.Image and USER_IMAGE become Common. The MsgBox named arguments become messageBoxButton and messageBoxImage. So the cause is an API rename in the dependencies, and the fix is to follow it. Adding aliases or compatibility shims in the libraries would hide the drift instead of resolving it. I reference PropertyIgnoreAttribute by its full class name in the variable declarations and in every GetAttribute call. That covers the three checks in the Event/Action path and the single check in the per-property path. The null-or-not-IsIgnore logic stays exactly as it is. For labels I use emPropertyType.Label, and for charts I use Line, Area, Bar and Column.

The thumbnail change is more than cosmetic. Both the save path and the save-as-new path build imagePath from IMAGE_TYPE.View.ToString(), so the PNG lands in a "View" folder and is registered through SaveImage as a View image. The copy-view code elsewhere reads from @"ViewThumb\" + ID + ".png". It used to register the copy as Wallpaper, which is being corrected to ViewThumb as well. Using IMAGE_TYPE.ViewThumb in both the folder name and the SaveImage call keeps them consistent with that reader. A thumbnail saved by this model should then be findable by the copy logic.

The selection calls need the most care. I switch SelectionType.Single to SelectionType.Add in the drop handler, the paste path, the group path and the ungroup path. In paste, sbView.SelectionClear() runs just before, so Add gives the same result as replacing the selection. In the other three places I should check how sbView.Selection treats Add when something is already selected. If it appends, dropping a new element could leave the previous selection active, and grouping or ungrouping could select more than intended. If that happens, I would pair Add with a clear rather than leave a selection that behaves differently.

Other code still needs a look beyond this file. Any remaining use of PropertyIgnore without the suffix, the old CHART_TYPE names, or IMAGE_TYPE.View elsewhere in the Manager would keep the build broken. Existing thumbnails already stored under the View folder will not be found at the ViewThumb path. Those views will probably lack a thumbnail until they are saved again, so a migration or a fallback might be worth considering.

Tests should pin several things. A property marked with PropertyIgnoreAttribute and IsIgnore true is rejected, and one without the attribute is accepted. An SB_Label produces a label with the Label property type. Each chart design type maps to the matching SeriesType. Saving or saving-as writes the PNG under the ViewThumb folder and registers it as ViewThumb. After adding, pasting, grouping and ungrouping, exactly the intended elements are selected.